The generated FileImportService client types don't share one XML namespace for their data contracts. Some carry one vendor URI and others carry different ones. When the service and client disagree on namespaces, WCF data contract serialization fails to bind fields, so replies come back empty or fail. Every contract type should use the single namespace the service actually publishes.

In this file, ArrayOfCRenvaDexUserRec and cRenvaDexUserRec declare their contracts under the vendor.example FileImportService namespace. Other generated types in the same EposFileImportService namespace use different URIs. DataContractSerializer matches elements by name plus namespace, so a response from the service under its real namespace won't bind to members declared under a stale one. The likely symptom is that user lists deserialize empty or partially. The CollectionDataContract on the array type matters just as much as the item contract, because its ItemName "cRenvaDexUserRec" is qualified by the same namespace.

I'm editing the Namespace argument in place to the pos-vendor.example URI and keeping Name and ItemName unchanged. That is cheaper than regenerating with svcutil, which would churn everything. The same substitution has to happen in every other generated file, including cGetRenvaDexUserListResult, which wraps this array. I'll also check that the service contract and operation attributes agree. A round-trip serialization test of a cGetRenvaDexUserListResult holding a few users should confirm the XML uses the new namespace and that the users deserialize back intact.